A player who logs in by name and confirms with the OK button should be remembered on the next launch. The name, even one containing characters like "=" or a backslash, should come back exactly, and the game should open in the lobby with the starting cash of 500. Today that flow cannot be exercised end to end in the test setup.

In the test scene, the info object carries the info script and eight screen objects, ekran1 to ekran8, with only the first active. Each login-flow button is wired through Buttons to a screen name. The step buttons map to ekran1 through ekran6, faceLogin and nameLogin to ekran7, and okButton to ekran8. The third argument of Buttons is probably the object that receives the button action. If so, tapping nameLogin or okButton reaches a bare screen object rather than the info script, so the handler that stores the name and ends the login never runs.

I want every button, from nextProfile through okButton, wired in a single call to "info", where the script lives. Keeping per-screen wiring would mean adding handlers to objects that have none, and I should confirm how Buttons uses that argument. The screen array setup stays as it is. Persistence itself changes elsewhere. A test should start a game on a fresh temp save, wait, tap nameLogin, type "a=b\e", and tap okButton. It should then build a new game on the same file and check the stored "player name", the "lobby" level and paraYazi reading "500". It should delete the file afterwards.